The expression event controllers read FaceUnity blendshape coefficients from `_expressionData.m_data` using bare numbers such as 17, 21, 27 and 42. Nobody can tell which facial feature each number means without looking up the coefficient table, and a mistyped index would quietly feed the wrong expression to a controller. Each lookup should name the coefficient it reads, and the behaviour should stay exactly as it is now.

Today `BasicExpressionEventController` feeds its sub-controllers from fixed slots of `_expressionData.m_data`. The mouth one gets index 21. Sneer gets 42. The brows pair gets 17 and 18, lips pucker gets 38 and 39, and mouth dimple gets 27 and 28. `MACExpressionEventController` reads the same slots in its own combinations, for example brows-up-and-open-mouth and sneer-and-dimple. Besides the name of the controller it feeds, the only clue to what an index means is the nearby comment. That comment also calls the 38/39 pair "pucker", when it is really funnel and pucker, and calls 17/18 a left/right pair, when it is really inner and outer brow.

I plan to index through the `FaceUnityCoefficient` enum, cast to `int`. The mappings are: FCC_mouth_func_open for 21, FCC_noseSneer for 42, FCC_eyeBrowInnerUp and FCC_eyeBrowOuterUp for 17 and 18, FCC_mouth_funnel and FCC_mouth_pucker for 38 and 39, and FCC_mouthDimpleLeft and FCC_mouthDimpleRight for 27 and 28. Using the enum beats adding private constants in each controller because it puts the names in one place. It also makes the two controllers obviously consistent. Both controllers have to change together so the same slot never appears under two spellings.

The real risk is that an enum member's underlying value differs from the number it replaces, which would silently reroute data. I still need to check the enum definition for each member. A useful test asserts that each of these members casts to the exact old integer, so the behaviour is pinned down.